When switching away from the current source, its brightness is restored far too dim: the saved ratio is passed as if it were a percentage. Also, LuminChanged fires on tiny fractional brightness shifts during polling rather than only on whole-number changes, as documented.

When the current source is stopped, the code builds a Luminance from luminanceRatio and hands it to SetLuminanceLevel. Luminance is probably a 0–100 scale while luminanceRatio is a fraction, so a source that should keep 80% brightness comes back at under 1%. Scaling the ratio by 100 before constructing Luminance fixes this. I should still check the other places in the file that build a Luminance from a ratio, so they stay consistent.

The poll loop compares Brightness.Value, a float, with lastBrightness, an int, but only stores the truncated value. Any fractional difference therefore counts as a change, and the event fires on nearly every 500 ms poll. Casting Brightness.Value to int in the comparison makes the check match the comment. Tests should check that restored brightness equals ratio×100, and that a move from 42.3 to 42.7 raises no event while 42.9 to 43.1 raises one.